When a position is edited for a job, the list of a customer's allowed finished assemblies should show exactly those assemblies that have the job's material ticked in the assembly-materials settings. Assemblies without that material ticked, or without any entry for it, currently make the list unreliable.

The query in HotoveSestavy keeps an assembly if it is linked to the customer in HotoveSestavy2Zakaznici and if the first HotoveSestavy2Materialy row for the job's material has AssignValue set. That second part reads a member off FirstOrDefault. When an assembly has no row for that material, nothing is returned. Depending on how the provider evaluates it, this either fails or gives an undefined result. When more than one row matches the material, only whichever comes first is checked, so a ticked row can be missed.

I'll replace it with a single Any over the material rows that requires both the matching Material and AssignValue. It never reads through a missing row, and it accepts any ticked match. It translates to an EXISTS subquery, so the ordering and the projection into HotovaSestava stay as they are. A test should allow two assemblies for one customer, tick the job's material for only one through the materials view model, create a job, and check that GetPovoleneHotoveSestavyList returns just that one.